The UI code still refers to the image-type enumeration through the VProObj interop namespace, but that enumeration is now exposed through VProSvc. Every reference to the job type needs to use VProSvc so the UI compiles and compares job types against the right enumeration.

In this file, the switch on m_ImageJob.Type picks an icon for each kind of job. The full-image case shows icon_image_backup_48, and the file-and-folder case shows my_documents_48x48. Both case labels are written as VProObj.eIMAGE_TYPE members. The enumeration now belongs to VProSvc, while IImageJob.Type is still reached through VProObj, so these labels have to name VProSvc.eIMAGE_TYPE to match the type that Type returns. Without that, the switch probably stops compiling. I fully qualify the names instead of relying on a using directive. That keeps the same explicit style the file already uses and avoids ambiguity in files that import both namespaces. The member names IMAGETYPE_FULL and IMAGETYPE_FILE_FOLDER stay as they are.

This is not a one-file change. Every place that compares, assigns, stores or passes eIMAGE_TYPE needs the same treatment. That covers the wizard pages, the edit-base-schedule dialog and its constructor, the RunJobDlg signature, the restore-point fields and the job-list filters. Files that use short names also need using VProSvc. A build that compiles cleanly is the main check. Beyond that, a test should confirm that full-image and file/folder jobs still get their own icons.